When a player taps "receive all" in the message screen, energy from energy messages is added to the local status as soon as the request goes out. If the receive call then fails, the player keeps that energy even though the server never granted it, so the local status drifts from the server. The goal is that energy is credited only once the server confirms the receive succeeded, and that a failed receive leaves the local status and the message list untouched.

Right now OnPressReceiveAll walks MessageList.messageDataList, collects the non -1 ids into messageIdList, and for each ITEMTYPE_ENERGY message among them calls MyStatus.status.AddEnergy and sets IsGotEnergyAtReceiveAll before the API has answered. The comment on that code even admits nothing rolls it back on failure. In the handler, the APIMessageReceive branch hides the Disabler and then goes straight into building rewards and marking ids -1, whatever iSuccess says. So a failed request both grants energy and consumes the messages locally.

My plan is to move the energy credit into the handler's matching loop, at the point where a message's id is set to -1 and its Reward is added. That spot already runs once per message, because the id is cleared right there, so a repeated id in messageIdList can't add energy twice. Right after hiding the Disabler, I return early when iSuccess is false, so nothing is rewarded or marked. I'd rather do that than keep the early credit and subtract it on failure: there's no rollback path today, and undoing it would mean tracking the amounts per request. I also update the comment above the IsGotEnergyAtReceiveAll save so it says the energy now comes from the handler loop.

One edge case: IsGotEnergyAtReceiveAll now becomes true only on success, so the separate status save runs only when energy was actually granted. I still need to check where the flag gets reset between presses. Tests should cover three cases. A failed receive leaves energy and message ids unchanged. A successful one adds each energy message's num exactly once. Duplicate ids don't add energy twice.